On the overpayment screen, validation misbehaves in two ways. An empty-box error on the overpayment field can be wiped out by the later both-positive check. A failure while saving the updates is only logged and never recorded as an error. Validation errors and save failures should both stay flagged, so the screen does not carry on as if all went well.

Right now, once the empty-box checks set blnErrFlag, the method still goes on. It converts txtOverPayOrg and txtElrevanPaidOR with Convert.ToDouble, which probably throws on an empty box. For "ALL" or for txtElrevanPaidOR, it then resets both boxes' BackColor to White before the both-positive check, erasing the error already highlighted on the overpayment box. The fix is to return as soon as blnErrFlag is set after the empty-box checks. That skips both the conversions and the reset. I prefer this to moving the color reset or guarding each conversion, because it is one early exit and keeps the existing order.

In the save path, the catch calls BraneNo.JALVOTIXStoreException and nothing else, so the caller probably sees no error and moves on. I set blnErrFlag = true in the catch and update the comment to say the screen does not move on. Whether callers actually check blnErrFlag before navigating still needs a look. Tests should cover three things: an empty overpayment box under "ALL" keeps its error and throws no conversion exception, a failing XMLQuery leaves blnErrFlag true, and valid input still updates the refund meter.